On the authorization panel's payee (ShouKuan) section, the in-bank option still runs off the old CMBC radio button and CMBC device type. The rest of the tool now uses CYTANO as the in-bank bank, so this panel has to follow. Otherwise the in-bank choice behaves inconsistently with the other panels.

Today radioButtonCMBC_CheckedChanged_AuthrizePanel_ShouKuan tests radioButtonCMBC.Checked. When it is checked, the handler hides groupBoxBank_PanelAuthrize_ShouKuan, shows the count-type label and combo box, sets devType to GlobalInfo.DevType.CMBC, and hides the other-bank type group and radio buttons. The BoKuan panel in a related file now sets radioButtonCYTANO.Checked and hides groupBoxCYTANO_PanelAuthrize_BoKuan. That suggests the in-bank radio button and device type are being renamed to CYTANO across the project. This handler still points at the old names.

I'll make the smallest change: test radioButtonCYTANO.Checked and assign GlobalInfo.DevType.CYTANO. All the visibility toggling stays exactly as it is. I'm keeping the handler's own name, although it still says CMBC, because the designer wiring probably refers to it. Renaming it would also mean editing the event hookup. Separately, I still need to confirm that the designer declares radioButtonCYTANO and that the DevType enum has a CYTANO member. A test should check that choosing the in-bank option sets devType to CYTANO and gives the same visibility state as before.